HelperTrustPolicy.HasMutationRights misses inherit-only ACL entries that carry unmapped generic rights, GENERIC_WRITE and GENERIC_ALL. A path can look untouchable when such an entry grants mutation to future children. These generic bits should count like the specific rights they stand for.

Right now HasMutationRights builds a mask of DeleteSubdirectoriesAndFiles, Delete, ChangePermissions and TakeOwnership. For the object itself (ancestor false) it also ORs in FileSystemRights.Write, then reports a hit if any bit overlaps. Windows leaves GENERIC_WRITE (0x40000000) and GENERIC_ALL (0x10000000) unmapped on inherit-only entries meant for future children. Those bits share nothing with the specific-rights mask, so the check passes rules that grant full or write access.

I'll add GENERIC_ALL to the base mask, since it implies delete and permission changes and so matters for ancestors too. GENERIC_WRITE goes alongside Write in the non-ancestor branch, because ancestors deliberately ignore plain write. FileSystemRights has no named members for these bits, so casts are needed. I'll explain both in the doc comment. A test should pin GENERIC_WRITE as dangerous with ancestor false and GENERIC_ALL as dangerous with ancestor true. Whether GENERIC_WRITE should stay ignored for ancestors still needs a look.